The TimeLine control no longer builds. Its main class still calls members that have been renamed or removed elsewhere: the item's per-row list index, the collection-loading and group-sorting helpers, the item-changed hook, the rebuild after a prefix or suffix change, and the style objects that Reset clears. Please bring it in line with the current members. Bound items must still read from and write to the correct data row. Changing ItemsPrefix or ItemsSufix must still refresh the display. Reset must restore every format style and the related appearance defaults.

The main control class still calls members the surrounding code no longer has. TimeLineItem has dropped its internal rowIndex field, and the other places that used it now read ownerIndex. Here, the value getters for start, end, text and fields, the three SetItemFieldValue overloads, and the generic field-value getter all still use item.rowIndex. The setters for ItemsPrefix and ItemsSufix call RefreshItems. InitSource and Apply fill the collections through AddInitList and BindingAddNew. The group children are sorted with AddSortRows. The fallback for non-IBindingList sources calls OnItemChanged. Reset calls Reset on a set of property-shaped names and assigns to underscore fields for the fore alpha mode and the top-tier appearance and line style. None of these resolve anymore.

The index is the part that matters most. ownerIndex is documented on TimeLineItem as the item's position in a collection other than the public Items, set by that collection. InitSource creates one item for each currencyManager row in order and appends it to layoutItems at layoutItems.Count. So an item's position in layoutItems should equal its row in the data list, which is exactly what the getters and setters need. That is why I use ownerIndex rather than indexInCollection, which tracks the item's place in a different collection. The delete path already resets ownerIndex to -1 the same way rowIndex used to be reset.

For loading, I use the collection's DoSetDirtyProperty overloads. With no arguments it clears or starts the list in place of AddInitList. With an item and position it appends in place of BindingAddNew. I pass Count as the position so the call stays an append. Apply also appends to items, and I still need to check whether adding to that collection touches ownerIndex. If it does, a filtered item could end up pointing at the wrong data row. Group sorting becomes Children.Sort(). It stays after all record rows are added and before formatting, because the formatting step walks ChildRows in their final order. The prefix and suffix setters call RebuildRows, which the data-source code already uses after deletions. The list-change fallback calls HandleListItemChanged(rowPos).

Reset should clear the style objects directly. The old calls reached things like FieldsFontSize, ArrowsColor and Hover, which do not look like format styles at all. I reset every style field the control holds: selectedInactive, lowerScaleTier, rowHeaders, item, selected, upperScaleTiers, itemsBar and groupRow. The fore alpha mode, appearance and items line style now write to the fields the control actually declares. Several of the remaining defaults Reset assigns, such as the gradient power, top-tier height and query-objects fore color, get backing fields declared alongside. The numbers and enum values Reset restores stay the same as before.

Edge cases. An unbound control takes the early return when currencyManager is null, so no index is used there. A deleted item carries ownerIndex -1 and must not reach the getters. Since Apply adds items in layoutItems order, filtering keeps the remaining items in their original order.

Tests should bind a list of several rows and check that each item's start time, end time, text and field values come from its own row. They should edit a field through SetItemFieldValue and confirm the correct row changes, including after a filter hides earlier rows. Other tests should change ItemsPrefix and check the rows are rebuilt, call Reset after changing each format style and check each style is back to its default, and check that group children come out sorted before the first paint.